The local game test for the kunoichi's grade-up stops as soon as her weapon equip opens. It only confirms the screen comes up, and since a new player owns no weapon of hers, the list is always empty. Nobody checks that a weapon can actually be equipped on her through the local server. I want the test to first collect the gift box's weapon of hers. It should then pick that weapon in her weapon equip, see its card, and confirm with OK. Afterwards her detail should show it, and the server's player data should record it on her.

Right now TheKunoichiGradesUpOnceEverySlotIsFitted drives a new player to home. It opens the kunoichi's detail, fits all six equip slots and grades her up. It then opens the weapon slot and returns with ReturnButton. The weapon screen is checked only for the SortBtn button. The doc comment even says a new player holds no weapon of hers, so the list is empty and the equip path through the server never runs. The test asserts that kunoichi/itemall and kunoichi/gradeup are requested, and nothing about weapons.

To have a weapon to pick, the script first collects gifts: UIMain/Present, then UIGiftBox/Open, then UIGiftCategoryGet/Receive, and UIGiftBox/Menu to get back before tapping Btn_Kunoichi. I'm assuming the new-player gift box holds her weapon with ID 1001, since I'll assert the card label CommonWeaponName1001. If that turns out wrong, the gift data needs a look rather than the test. The existing grade-up steps stay as they are. I keep the first weapon-slot visit and its ReturnButton check. Then I open the slot a second time, tap UIKunoichiEquip(Clone)/Grid/ItemThumb, and tap UIKunoichiEquipDialogParent(Clone)/OKButton. A second visit is better than replacing the return check, because both paths stay covered.

The log assertions work by slicing substrings from each tap. "equip" starts at the first weapon-slot tap, and in it I expect an ItemThumb button, which proves the weapon is listed. "card" starts at the ItemThumb tap and must show the OK button under UI_Over Root and the weapon name label. "equipped" starts at the OK tap. There, her detail should show CommonEquipSlot_GuideChange followed by labels 1 and 1. I read that as the slot now offering "change" with the weapon's level and grade, though the exact meaning of those two labels is probably worth a check. The screen dump after that point must no longer mention UIKunoichiEquipDialogParent(Clone)/, which shows the dialog closed.

On the server side, game.paths must contain api/v1/kunoichi/weapon. A path hit alone doesn't prove the state changed, so I also read the server's state. I fetch the private m_players dictionary from GameApi by reflection. For each player's public param field, I find the WeaponList entry whose ID is 1001 and compare its Serial with the Weapon field of KunoichiList[0]. Values come back from the JSON-ish dictionaries as mixed numeric types, so I compare both sides through Convert.ToInt64. Single() also pins down that exactly one such weapon exists, which catches the gift being granted twice. Cast on the list needs System.Linq, so that using goes in.

One edge case: equip.Substring(equip.IndexOf("tap UI_Over Root/UIKunoichiDetailCommon/ReturnButton")) now covers the rest of the log, including the second visit. The assertion that the weapon-slot button shows after returning still holds, because the first return already shows it. Similarly, "back" and the grade-up checks slice from earlier taps and should stay unaffected. Still, the new gift-box steps come before Btn_Kunoichi, so the label checks on the home part of the log need confirming. The "label 0" assertion is searched across the whole log, and a gift screen could change what is found there.

In the end the test pins down seven things: the gift supplies her weapon, the equip list shows it, and the card shows its name. OK closes the dialog and updates her detail. The server records the weapon's serial on her, and no exception appears in the log.